When the spatial reference types are listed in the GDB manager, a type that has more than one name in the SRefType enumeration shows up once per name, so the same group appears twice (or more) and its references get loaded again under each copy. Each spatial reference kind should appear exactly once, in the same order as before.

Both places in this file that build the spatial reference groups loop over Enum.GetValues(typeof(SRefType)) and skip only SRT_Unknown. Enum.GetValues returns one entry per declared name, not per distinct value. If SRefType gives some values an alias, which is probably the case, that value comes back more than once, and each copy produces its own group. I will cast the values to SRefType, take Distinct, and turn the result back into an array. That keeps the existing Array variable and the object loop with its (SRefType) unbox working as they are. Distinct keeps the first occurrence in the original order, so the ascending-value order stays the same. Filtering by name would not help, because the aliases are equal values.

The file needs System.Linq for this. The same pattern also appears in other tree and list builders, including loops that filter on SRT_NULL. Every use of Enum.GetValues on SRefType across the project still needs a look so they all get the same fix. A test should check that a value with an alias produces a single group node. It should also check that the order and the SRT_Unknown exclusion are unchanged.